The file downloader mishandles several cases. A file already in the cache is marked "Loading" and its success callback never runs. A file taken out of the queue with StopLoadFile before its turn still reads as loading. A failed download drops whatever sits at the head of the queue. Each case should report its true state.

When a cached file is requested, the code adds it with state "Down" and then sets it to "Loading" anyway. It is never queued, so nothing ever moves it on or calls its successEvent. I will set the state to "Down" for cached files and call successEvent right away when one is set. In the queue-removal path, which is probably StopLoadFile, the URL leaves loaderQueue but its state stays "Loading". IsLoaded then keeps reporting it as loading, and a later request may be treated as already in progress. Resetting the state to "None" there lets the URL be asked for again.

On an error, the code removes loaderQueue[0], assuming the failing URL is always at the head. That breaks if the head was stopped or the queue changed while the download ran, and it can drop an unrelated URL. Removing the failing URL by value is more robust. The texture loader and the single-file utility get the same by-value fix.

A test should check that a cached file ends in state "Down" and fires its success callback synchronously. It should also check that a stopped queued URL reports "None".